The component classes in namespace e have opaque one-letter names, and so do their methods. The path-following component is `n` and the brain component is `J`. Callers write `A()` and `A(spot)` to clear the path or set the last spot, `C()` to read the last spot, and `I()`/`i()` on MeshComponent to get the 3D or 2D position. The tests are hard to read, and it is easy to call the wrong overload. Give these types and members descriptive names throughout the code and tests. Behaviour must stay exactly the same.

In namespace e, the component that holds a character's checkpoints, its following flag and its last spot is called `n`, with index 6. The brain holder is `J`, with index 7. The dot-position helper is the static class `K`. The overloads make it worse. On `n`, `A()` clears the checkpoints and resets `isFollowing`, while `A(SpotNode)` stores `myLastSpot`. `C()` returns the last spot, or falls back to the nearest spot to `Vector3.zero`. On MeshComponent, `I()` returns the Vector3 position and `i()` returns the Vector2 position. These names differ only by case. The callback component at index 12 has `A(VoidCallback)` and `G()`. None of this tells a reader what the code does, which is the whole problem.

I'm renaming in place instead of adding aliases or wrapper methods beside the old names. Aliases would leave two names for every operation, and the one-letter ones would keep spreading. The indexes, fields and bodies do not change. `n` becomes `PathFollowComponent` with `clearPath`, `setLastSpot` and `getLastSpot`. `J` becomes `BrainComponent`. `K` becomes `DotHelper`, with `getDotPosition` and `addDotOffset`. The callback methods become `setCallback` and `removeCallback`. MeshComponent's accessors become `getPosition` and `getPosition2D`. Splitting the `A` overloads into separate names also removes the risk of calling the clear when the set was meant.

Several files need to change along with it. UnitsManager's `insertBrain`, `setTaskToBrain`, `placeEntityAtDot` and `sendCharacterToBase` use all of these names. So does the action that creates a unit and sends it along a path. The path component's own update loop calls `transform.I()` and looks up `J` to set `str_atPlace`, so it changes too. MeshComponent's method definitions change in their own file. Anything else that calls `I()`, `i()`, `K.B`, or the index-12 component's `A`/`G` probably exists as well, and I still need to search for it.

In the tests, the `position` helper switches to `getPosition2D`. The worker-path assertions read `myCheckpoints` from `PathFollowComponent`. The brain-reuse test compares `myBrain` through `BrainComponent` before and after `setTaskToBrain`, and it reads the placed position with `getPosition`. It seeds the last spot with `setLastSpot` and checks `getLastSpot().Position` after `sendCharacterToBase`. The bird tests and the tree-brain `NotNull` check move to the new names as well.

Because the indexes (6, 7, 12) and every body stay the same, any serialization or bag registration keyed by index should be unaffected. I want to check that nothing looks these types up by class name through reflection or serialized type strings. One case matters here. `getLastSpot` still falls back to the nearest spot to the origin when no spot was set, and it must not change to return null. `sendCharacterToBase` depends on that fallback for a freshly inserted brain.

The existing tests are the right guard, since a pure rename should leave them passing with their expected values untouched. Those values include the checkpoint sequence (0,-3,10), (-4,-3,10), (-8,-3,10), (-8,-4,10), the last spot (-8,-3), the door position (-8,-4,9.995), and the single checkpoint for the spot-ignoring bird. If any of these values had to change, the rename would have altered behaviour somewhere.